Objects created under an existing parent do not inherit that parent's placement. A child built under a panel that is already shrunk or moved off-screen still appears at the world origin. Headless "show" output therefore lists UI the game is hiding. Children should sit relative to their parent.

Both creation helpers in GameScene, the plain one and the one that adds a UISprite, attach the new object with `go.transform.parent = parent`. That assignment keeps the world position. A fresh GameObject is at the world origin with unit scale, so its local values get adjusted to cancel the parent's transform. The child ends up with world placement independent of where the parent is at that moment. When a view hides a panel by moving it off the screen or scaling it down before filling it, the children probably land back on screen at full size. A parent scaled to zero would also make that cancelling adjustment degenerate. I'll use `SetParent(parent, false)` in both helpers so the default local transform is kept and the child follows its parent, as prefab instancing normally behaves.

Once children follow their parents, the visibility check in GameHost should also count off-screen panels as hidden. So `Visible` needs a test on the horizontal world position against `Screen.width`, alongside the existing scale check. The Facebook test should then show that the second page of friend icons is not visible on the map at first. Its "Milo Example" label should appear only after tapping MapNextButton.